The board/thread list pane misbehaves in several small ways. A thread limit of N shows only N-1 threads. Local-only threads from logs are added when they should not be, and skipped when they should be. Threads on the ignore list still appear. Board-specific NG words are not applied to thread titles. The bookmark check can slice the wrong text or throw. The search box does not show the text just searched. Focusing the pane does nothing. I want each of these to work as the settings describe, so the list is complete and correct.

Several small faults in the board list code are being reported together. In the bookmark check, bbsmenu.Substring(ownmark, bowmark) treats the end position as a length. The slice runs past the title text, and with a large ownmark it runs past the end of the string and throws. The length has to be bowmark - ownmark. In focuspane, m_ui.Focus() is called on the user control itself, which probably cannot hold focus, so nothing happens. Moving focus to the first control inside the pane with a TraversalRequest of FocusNavigationDirection.First does what the caller means. The favorites pane has the same issue and gets the same fix. After a search, the text goes to the front of m_boardhist, but CMB_THREADSEARCH is never given that text. I set it there so the box matches what was searched.

The thread limit is an off-by-one. cnt is already increased before the check, so cnt < m_threadmax admits only N-1 threads. Using <= admits exactly N, and m_threadmax == 0 still means no limit. The local-only pass has its test backwards. Its body is meant for the case where the list has reached the maximum and nothing more may be added, yet the guard fires when Count < m_threadmax. I flip it to Count >= m_threadmax and keep m_threadmax > 0, so a 0 setting never blocks. I could count local threads separately, but the existing comment already describes an overall cap, so I only fix the comparison.

Thread titles are checked with NGWORD.ngword and a null board id, so rules tied to one board never match. boardid is in scope, and passing it is consistent with how posts call ngword with m_boardid. Threads from the server also start with tgt = true whatever the ignore collection holds. I start tgt from !ignore.Contains(m_datno). The local-only path adds the same ignore test to its condition next to ngignore and ignorethreadlist, so a hidden thread cannot come back from the logs. livedat still gets every server datno before these checks, so an ignored live thread is also not re-added as local.

A test should cover several cases. With m_threadmax N the list has exactly N server threads, and with 0 it is unlimited. Local-only threads are added below the cap and refused at it. Ignored datnos are absent from both passes. A board-specific NG word hides a title on that board only. A bookmark check with a large ownmark does not throw and finds an id only inside the title span. The search box shows the last search, and focuspane puts keyboard focus inside the pane.